The board's environment is not taken from the level being played. The main environment keeps whatever value it had unless something sets it by hand, which tests currently do. An ice or desert level should drive weather and environment effects by itself.

Right now GameLogic holds both levelInfo and mainEnvironment, but nothing ties them together. In the same init block that lazily loads sprGemSet and enemyPresetsManager, nothing reads levelInfo.environment. So mainEnvironment is only right if a caller assigns it. The board-effects tests do that inside their Weather helper, which hides the gap: a real ice level would not make WeatherManager treat the board as ice. The fix is to copy levelInfo.environment into mainEnvironment in that init block. I only copy when levelInfo is not null. When there is no level, BoardArry loads the test level and mainEnvironment keeps its serialized value. I also extend the doc comment on levelInfo to say it carries the environment.

The tests then change. Weather no longer takes an environment. IceBoss builds the test level with environment set to E_ICE and passes it to BoardScene.Build, so the ice-boss freeze tests get ice through the real path. A test should pin down that a level's environment ends up in mainEnvironment once the scene is built. I still need to check whether BoardScene.Build assigns levelInfo before this init runs.